The start tests check the URL the cashier window opens for a given AC and Skin by calling the program's private entry point by reflection inside the test process. To do that they rewrite the tests' own App.config and poke at the open form from a timer on a UI thread, so they exercise neither the real executable nor its own config file. The start tests should run the program the way a user starts it, with its own config, and still report which URL the window opens.

Today StartWindowUrl calls StubServer.SetAppSetting to write AC and Skin into the tests' App.config. It then starts an STA thread that invokes poscashier.Program.DoMain through reflection. A WinForms timer on that thread polls Application.OpenForms for a Frmposcashier, reads its Url and closes it, and the test waits up to 60 seconds on the thread join. This depends on the tests' configuration instead of the program's. It also leaves the edited settings behind for later tests, and it runs the UI inside the test host instead of as poscashier.exe.

I want to run the real executable under Mono in a throwaway copy of the build folder. Before it starts, I edit that copy's poscashier.exe.config, putting the given AC and Skin into the entries where they are empty. I send "window.close()" on standard input so the window shuts itself, and I read the URL from what the program prints. The window's constructor prints it after "构造函数url", so I match that prefix. Afterwards I delete the copy. SetAppSetting then has no other use and can go, and StubServer should take its HTTP port from the tests' App.config. I still need to check that the program's own config points its server addresses at that same port. The helper can become private, but I should first confirm nothing else calls it.

Some edge cases are quiet. If the program's config does not hold AC or Skin with an empty value, the string replace changes nothing. If the constructor never prints its URL, the match returns an empty string and the test fails only at its assert. The tests should pin the exact URL for each AC and Skin combination.